Two comments in this controller file point readers to the compiled copy of some duplicated declarations. They name that copy with odd ".5" and ".10" suffixes, which send readers to the wrong or a nonexistent file. Both comments should name the actual compiled file so readers can find the live declarations.

Two fields sit inside #if false blocks: g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo and g_lst_INTERNO_COM_EntradasMercanciasLineas_Listado_Modelo. They are excluded from the build because the same fields are declared in another partial file, and each block carries a comment saying where the compiled copy lives. Those comments name P_EntradaMercanciaCabecera_Controladora.5.cs and P_EntradaMercanciaCabecera_Controladora.10.cs. It is unclear what the numeric suffixes mean, and they probably don't match any real file. I'll point both at P_EntradaMercanciaCabecera_Controladora.cs, and I should check that this file exists and really holds both declarations.

I'm only correcting the comment text. The #if false guards and the fields inside them stay exactly as they are, so compilation is unchanged and there is nothing to test. Deleting the dead blocks would be a broader cleanup than this calls for. Other files with similar pointer comments may carry the same odd suffixes and are probably worth a look.